The reports area needs real numbers behind it, but the reports core only holds the data shapes: period ranges, monthly values, open-item and offer splits, and the report record. Nothing in that core turns a chosen period into dates. Nothing groups revenue and expenses per month, sorts open items and offers into their groups, or computes the percentage change against the previous period. I want these calculations in the core library as plain functions of their inputs, with "today" passed in rather than read from the clock. The desktop screens can then use them, and they can be tested without a database.

Right now this file defines only records. PeriodRange lists its months from the first of From's month up to To, checks membership by exact day, and derives an equally long previous range. MonthValue, OpenItemsSplit, OfferSplit and AnalyticsReport carry results. AnalyticsReport already expects a ChangePercent on an Analytics type for its change properties. The reports view model offers Last12Months, ThisYear, LastYear and ThisQuarter and goes through an analytics service. Nothing here maps those periods to dates or builds the totals.

I move the records unchanged into a file of their own and make this file a static Analytics class of pure functions. Range takes the ReportPeriod and a DateOnly today instead of reading the clock, so tests can pin any date. ThisYear and LastYear cover January 1 through December 31. ThisQuarter uses QuarterOf, which rounds the month down to the quarter's first month: month 8 gives 7. The end is start plus three months minus a day, which handles month lengths without a table. The default arm is twelve full months ending with the current month, with the end computed the same way. That arm also catches Last12Months and any value not listed. I accept this because the view model lists exactly four options. The ranges are whole months, so Previous() yields the prior quarter or year.

ByMonth filters by exact day with Contains and then builds a lookup keyed by (Year, Month) for revenue and for expenses. It walks range.Months so every month gets a row, even with no bookings; an empty lookup group sums to zero. I prefer this to querying all entries again for each month. Sum is the same day filter for a single total, probably used for the previous-period figures.

SplitOffers counts Accepted as won and treats Rejected together with Cancelled as lost. Everything else counts as open, so a status added later lands in open rather than vanishing. The list is materialised once because it is filtered three times. SplitOpenItems skips items whose open amount is zero or negative. It checks Reminded before Overdue, so a reminded item that is also overdue counts only under dunning. ChangePercent returns null when the previous value is zero instead of throwing. It divides by the absolute previous value so the sign stays meaningful when that base is negative: 50 against -100 gives +150. The result is rounded to whole percent with halves away from zero, matching QuotePercent on OfferSplit.

The types stay in the App.Core.Reports namespace, so the view models and the analytics service should compile without new usings. I still need to check that the service feeds the tuples in the expected shapes: date and amount pairs, status and net pairs, and open/overdue/reminded triples. It should also call Range with the same "today" it uses elsewhere. This file now needs App.Core.Domain for ReportPeriod and DocumentStatus.

Tests should pin several things. Range needs a mid-year date for each period, with the twelve-month range from June of last year to May 31 for a day in May. QuarterOf should give the right start for months 1, 3, 4, 8 and 12. ByMonth should return zero rows for empty months and leave out an entry one day outside the range. SplitOffers should put Cancelled under lost. SplitOpenItems should put an overdue reminded item only under dunning and ignore negative amounts. ChangePercent needs null for a zero base, the negative-base example, and a .5 midpoint rounding away from zero.